The start tests keep their own copy of the shared test setup. MainFixture makes its own temp folder and has its own helper for setting the add-on's licence status, and the start tests carry a private SQL lookup helper. Other suites repeat the same desktop-folder and right-click plumbing. I want the start tests to use the common AddonFixture folder and helpers, so that every suite works in one place and one fixture.

Right now MainFixture creates a static Folder named "addon-main-" plus a GUID under the temp path. It points COMPANY_DB and XDG_CONFIG_HOME into that folder and defines an instance SetLicenseStatus. The start tests call _addon.SetLicenseStatus, use MainFixture.Folder for the program run, and wrap GetStringValueFromSQL in a private AddonFixtureValue. That gives the add-on started through Main a second temp tree next to the one AddonFixture already owns. The duplicated helpers can also drift apart. I'll drop Folder and SetLicenseStatus from MainFixture and point everything at AddonFixture.Folder, a static AddonFixture.SetLicenseStatus and AddonFixture.Value. The tests that still call MainFixture's members have to switch too.

The remaining Directory.CreateDirectory call keeps the constructor safe if AddonFixture has not created the folder yet. I still need to check that AddonFixture.Folder is a static field that is ready before MainFixture's constructor runs. I also need to check that AddonFixture sets the same environment variables, since both fixtures now share one company.db and config directory. The same cleanup removes the per-suite user-dirs.dirs writes and the hand-rolled right-click event raising in favour of the "rightclick" command. That probably means the shared fixture now does both. The start tests should still show a non-Ok status right after the check, and the Setup row in the config table. The program run should still create its metadata only on the first start, now under AddonFixture.Folder.